The play-scene test still sets the lane touch area by hand before tapping notes. Because of that, it cannot show whether the scene sets up touch input on its own. Its give-up check also passes even when the "Watch an ad to continue?" prompt stays on screen behind the result buttons. The test should tap notes against the scene's own layout and should confirm that giving up dismisses the prompt.

Right now the test takes the screen corner from NGUIPosition.TouchPosToNGUILocalPos and writes play.TouchTrackArea to cover the whole screen. The old comment justifies this by calling the scene's layout blank. That override covers up any fault in how the play scene sets its own track area, and the fault would only show up on a device. Other parts of this work change scene setup, so my reading is that the scene probably now sets a usable area by itself. I still need to check that before I drop the override. If the check holds, the test should rely only on the stated geometry: each lane's collider is a unit square at the screen's centre, so a finger at the centre lands on the first lane. The hit and miss note logic stays as it is.

After the player taps "giveUp", the assertion checks that "retry" and "lobby" are present and "giveUp" is gone. It does not check that the ad prompt has closed. I am adding that check to the same assertion. That way a result screen stacked on top of a stale continue popup fails the test before it moves on to the lobby and the headphone and record checks.